The impact-sound and cone-slalom code in ObjectPhysics is hard to read. Single-letter fields `i` and `p` hold the chosen impact clip index and the random pitch, and a local called `result` holds the cone's lowest z bound. Anyone touching the collision audio or slalom scoring has to trace each use to learn what these values mean. I want these names to say what they hold. Behaviour must stay exactly as it is: the same random ranges, the same clip and pitch selection, and the same slalom pass check.

Today the class keeps two private fields, `i` and `p`. In the start-up path, when `impactSnd` has entries, it fills `i` with a random index below `impactSnd.Length` and `p` with a random pitch between 1.0 and 1.5. It sets `audio.pitch` from `p` and plays `impactSnd[i]`. The update path draws `i` again on every pass, before checking whether the collider's bounds centre has dropped to `groundCenter`. Only when the object is not yet `onGround`, `canPlayImpact` is set and clips exist does it roll `p` and play the clip. In the slalom check, a local `result` takes `collider.bounds.min.z` and is compared against `plyr.playerRearPos`. None of these names describes the value, so the rename is the whole fix.

I'm keeping `i` and `p` as fields and only renaming them, to `impactSndIndex` and `impactPitch`, instead of turning them into locals. They are private, so no other class can reach them. Still, moving the index draw inside the guard would change when `Random.Range` is called. That would shift the random sequence, which I want to leave alone in a pure readability pass. So the draw before the `groundCenter` test stays where it is, even though it happens when `impactSnd` is empty. `result` becomes `coneMinZ`, since it is the cone's minimum z edge.

Nothing outside this class should need edits, because the fields are private. It is still worth searching the file for any stray `i` or `p` uses outside these hunks, to make sure none are missed. No behaviour changes, so a test only needs to confirm that impact sounds still play once on landing, with pitch in the same range, and that slalom passes still register on the same side check.